When a score-limit dialog's Okay is pressed after the game has already gone to the Game Over screen, the game-over step runs again. It rewrites the saved score and word list and reloads the Game Over scene. Game over should take effect only once per game.

Right now GameOver() has no guard. Every call writes "temp_score" and "words_made" to PlayerPrefs and calls SceneManager.LoadScene("Game Over"). Some of those calls are probably late ones, such as the Okay handler on the score-limit dialog (freeMode caps the score). Any of them that fires after the scene has loaded repeats the writes and reloads the scene. I could try to track down each caller and stop it from firing late. It is simpler and more robust to make GameOver() idempotent with a public bool, gameOverLoaded, which it checks and then sets before doing anything. Later calls then just return.

Edge case: the flag lives on this GameGen instance, so a fresh scene load probably gets a new instance with it set to false. I'll check that a retry starts a new game cleanly. A test should call GameOver() twice and assert that the scene loads once and the stored score is not overwritten by the second call.